On Linux, waiting for the service to reinitialize disposes the process-wide internal messenger. The wait is wrapped in a using, and the message handler also disposes the messenger. Any other part of the process that relies on that shared messenger then stops receiving messages. The wait should release only a messenger it created itself, and leave the shared Linux messenger running.

Today WaitForServiceReinitializationAsync picks its messenger by platform. On Linux it uses MessengerConfig.GetInternalServer(). Elsewhere it creates a dedicated "pipe://alrefen-dbless-ctrl" server. Both cases are treated the same way. The messenger sits in a using declaration, and the ReinitializeServiceMessage handler calls Dispose after CheckConnection so that only one recheck runs. That is fine for the pipe server this method owns. On Linux, though, it tears down the internal server, which is probably shared across the process. Other handlers would lose it after the first reinitialization message, or as soon as the method returns.

I'll keep the single variable used for AddHandler and Start, and record whether it is the shared instance. The using moves to a second variable that holds the messenger only when this method owns it, and null on Linux. A using on null is a no-op. The in-handler Dispose is also guarded to run only for the pipe server. I'm not making a separate code path per platform, because the handler and polling logic would be duplicated. One open edge case: on Linux the handler I add stays registered on the shared server after the method exits. Whether to remove it needs a look at the ServiceMessenger API. A test should check that on Linux the internal server is still usable after a reinitialization message and after the method returns, and that on other platforms the pipe server is still disposed.